The FormClosing handler in ViewerForm still carries the name ImageLibraryViewer_FormClosing, which probably dates from an older form name and no longer matches the class. It should follow the usual FormName_EventName convention so readers and tooling can connect it to the form.

The ViewerForm constructor calls InitializeComponent and then wires FormClosing by hand to ImageLibraryViewer_FormClosing. That handler walks tabControl1.Tabs and disposes the ImageList each list view got from GetImages. The name is out of step with the class, which makes the code harder to search and suggests the handler belongs to some other form. I want it named ViewerForm_FormClosing, matching the pattern the designer uses for generated handlers.

The method is private and hooked up only in the constructor, so a rename inside this class is enough. I change the declaration and the FormClosingEventHandler subscription together, and the disposal body stays the same. I still need to search for any other reference to the old name, such as a designer-file subscription, and it is worth checking that FormClosing is not wired a second time there. Behaviour does not change. A check that closing the form disposes each tab's ImageList exactly once would be enough to pin that down.